The performance category leaks each time a user opens the detail view and goes back to the main page. The detail controls stay subscribed to the item collection's change event and are never disposed. Each visit adds another set of handlers, so old, invisible controls keep reacting to item changes. The loading indicator is also updated straight from the worker thread during optimization. If an InvalidOperationException interrupts a run, the "optimizing" state stays stuck and blocks further runs. Leaving the view should release its detail controls, and optimization should recover cleanly.

When the page switches back to the main tab, it currently just calls xtraScrollableControl2.Controls.Clear(). While building the detail page, each SimplePerformanceControl (and, in the same way, each KomplexPerformanceControl) subscribes its update method to m_Performance.Items.ItemChanged, and the comment there already admits those subscriptions are never removed. Clear() only detaches the controls from the container. It does not dispose them, and it does not touch the event. So every rebuild leaves the previous controls alive, rooted by the item collection, and each ItemChanged fires update on a growing pile of orphaned controls. Unlink detaches the page's own handlers from the collection but does nothing about these.

I want one helper that walks xtraScrollableControl2.Controls and unsubscribes update for each Simple or Komplex control. I'll call it both on the way back to the main page and at the start of Unlink. The loop only removes event handlers and does not change the collection, so a foreach over it is fine. After unsubscribing, I dispose the children instead of clearing them. Disposing a child removes it from its parent, so looping while Count is above zero and disposing Controls[0] empties the container. I considered keeping track of the created controls in a separate list, but the container already holds exactly the objects that subscribed. Reading them back from it avoids a second source of truth that could drift. Controls of other types are simply skipped by the type checks. In Unlink I only unsubscribe and leave disposal to the normal teardown of the page.

Next is the loading indicator. Both optimization paths set toolStripButton_Loading.Text and Visible directly, and a comment notes this happens on the worker thread, while the command links right below go through Invoke when InvokeRequired. I'll move the text and visibility assignments into both branches next to the button updates. That way the indicator is set on the UI thread when marshalling is needed, and directly otherwise. The direct toolStripButton_Loading.Visible = false at the end of each run is the same cross-thread access. I'm dropping it there, so I still need to check that the UI-thread path that restores the buttons afterwards (UpdateButtons or the invoked block near it) also hides the indicator. Otherwise it would stay visible after a run finishes.

Both optimization methods catch InvalidOperationException and swallow it silently, which leaves optimizing set to true. Whatever guards on that flag then refuses to start another run. I'll reset optimizing to false in those catch blocks. The general Exception catch right after also needs a look to see whether it has the same gap.

One edge case is Unlink running while the detail page is still showing. Unsubscribing first means the collection no longer points at those controls, even though they aren't disposed yet. Another is returning to main when no detail page was ever built. The container is then empty, so both loops do nothing. Calling the helper twice is harmless, since removing a handler that isn't attached does nothing.

A test should open the detail view and return several times, then check that ItemChanged fires update only on the current set of detail controls, or on none once the page is back on main. It should also check that the earlier controls are disposed. Another test should force an InvalidOperationException during optimization and confirm that a second run can start afterwards. A last one should check that the loading indicator is only changed on the UI thread and ends up hidden when the run completes.